maincad's split-pane mouse-move and mouse-up handlers also fire on key events from the wall-spec text boxes (Text壁仕倍率１, Text壁仕倍率２, Text壁仕要素１). Typing in those boxes should not trigger splitter logic. Each handler should run only for its own mouse event.

maincad_SplitMouseMove lists Text壁仕倍率１.KeyDown and Text壁仕要素１.KeyPress in its Handles clause besides Me.MouseMove. maincad_SplitMouseUp lists Text壁仕倍率２.KeyDown and Text壁仕倍率１.KeyPress besides Me.MouseUp. Both take a MouseEventArgs, but KeyDown and KeyPress pass KeyEventArgs and KeyPressEventArgs. Once the JikuHyoji and ritumen_bord.Visible check passes, the body probably reads mouse coordinates. A keystroke in these boxes therefore either reaches splitter code it has no business in or fails on the event-args type. The same pattern of unrelated events wired into handlers shows up across other parts of maincad: FormClosing, MouseWheel, the numeric KeyPress filters and the menu clicks.

The fix is to trim each Handles clause to Me.MouseMove and Me.MouseUp. I am not rewriting the bodies to test the sender, because these key events were never meant to land here. One point still needs checking. If the wall-spec boxes relied on these stray wirings for any behaviour, they may need real KeyPress handlers of their own. A test should confirm that typing in Text壁仕倍率１ or Text壁仕要素１ never enters the split code, and that dragging the splitter still works.